The generated Razor view code for the panel samples page still depends on several A4Survey namespaces and emits the security script through an HtmlHelper extension. The page should stop relying on those namespaces and produce the same security script output without them.

Today the view's generated class imports A4Survey.Auth, A4Survey.Auth.Extensions, A4Survey.Areas.Survey.Utilities and A4Survey.Subscriptions. The only visible use of them is probably the Html.WriteSecurityJS call. That call writes the security JavaScript from Model.CanModify and Model.CanDelete inside the script block after the samples bundle. The extension-method form ties this view to the Auth extensions namespace, and the other A4Survey imports appear to be unused here.

I plan to call a SecurityHelper.WriteSecurityJS method with the same two arguments, rather than keep the HtmlHelper extension and just trim imports. That drops the need for Html and for those namespaces. I also drop the four A4Survey usings, keeping System, System.IO, Evsano.Resources and System.Web.Optimization. I still need to check that SecurityHelper resolves through an import that remains, since only this file changes. I also need to check that nothing else in the file uses the removed namespaces. A test should confirm the page renders the same security script for each CanModify/CanDelete combination.